The static constructor of the `<PrivateImplementationDetails>` wrapper for LibNoise.Unity.dll resolves the native class and looks up its hashed fields. It never makes sure the native class's own static initialization has run. Reading those static data fields through the wrapper can therefore see uninitialized storage. The class should be fully initialized on the native side before any of its static fields are read.

Right now the static constructor first sets `Il2CppClassPointerStore<_PrivateImplementationDetails_>.NativeClassPtr` from `IL2CPP.GetIl2CppClass` using the empty namespace. It then fetches each `NativeFieldInfoPtr_*` with `IL2CPP.GetIl2CppField`. Resolving a class pointer and field info does not, as far as I can tell, run the IL2CPP runtime's class initializer. The static storage behind those fields is probably only populated once the runtime initializes the class, so a read through the field pointers can come before that. I'll call `IL2CPP.il2cpp_runtime_class_init` on the class pointer right after it is assigned. It has to come after the assignment because it needs the pointer. Putting it before the field lookups keeps the constructor simple and ensures initialization has happened before the field lookups run.

The other option is to initialize lazily inside each getter. That would add a call per access and spread the fix across every field. One call in the static constructor covers all fields at once. The same pattern applies to the other assemblies' `<PrivateImplementationDetails>` wrappers, such as Sons.Save, Sons.Physics and Sons.VFX, so each static constructor gets the same line. A test should read one of these static fields on first access and check that it returns the initialized data rather than zeros.